When copying a folder locally and a file conflict is resolved with "Abort", the copy only stops within the current directory level. The parent level keeps recursing into the remaining subdirectories and copying their files. Choosing Abort should halt the entire folder copy at once, so the user's decision is respected and no further files are written.

CopyFolderLocal walks the source directory recursively. For each file it checks for a collision. On FileTaskConflictResolution.Skip it continues. On Abort it simply returns from the current call. That return only unwinds one level. The caller's loop over subdirectories then moves on to the next sibling and copies everything there, so an abort deep in the tree is almost ignored.

The recursive method returns void, and its signature is used in several places. So instead of threading a return value through, I'll keep an instance field on LocalFileAdapter that records the abort. I reset it in the public copy-folder entry point before the top-level call, so a previous aborted run doesn't poison the next one. I set it on the Abort branch, and check it after each recursive call so every ancestor returns early. An abort in the top-level directory's files already returns before reaching subdirectories.

A test should build a nested tree with a conflicting file in an early subdirectory, answer Abort, and assert that later sibling subdirectories are not copied. A second test should check that a later copy on the same adapter runs normally.